The action code wraps its results in Task.FromResult with explicit casts to IActionResult that the compiler does not need. This adds noise to the sign, email and similar actions. The code should read cleanly without those casts, and behaviour must stay exactly the same.

In DigitalSignAction, the path where no attachment name starts with attname returns the Fail result cast to IActionResult inside Task.FromResult. The success path, after SaveAttachment, does the same with Done(context.Form). EmailAction follows the same pattern for its missing and invalid email failures. It also casts att2.Id to Guid before calling GetFormAttachment. These casts only compile away if the values already have the needed type. Task.FromResult infers its type argument from what is passed in. So dropping the cast is only correct if Fail and Done are declared to return IActionResult, or a type that matches the method's Task return type. I still need to check that those signatures line up. Otherwise the change would fail to compile, or silently alter the inferred Task type.

The edit is purely cosmetic, so there is no new behaviour to test. The build is the real check. I also want the existing tests for the attachment-missing failure, the successful signing, and the email validation failures to keep passing unchanged. I will look for other actions using the same cast pattern so they are cleaned up consistently.